Loans and their recurring installments drift apart. If a loan is edited without ticking "create recurring", the installment it is already linked to keeps the old amount, category and account. If a loan is deleted, its installment rule survives and keeps generating payments for a debt that no longer exists. Separately, anything dated today does not count until midday. In the morning, today's movements are missing from net worth, from the unusual-spending and duplicate alerts and from the low-balance check, and today's asset valuation is ignored. Today should count in full, and payments already recorded should stay when a loan is deleted.

Today SaveLoan only touches the recurring rule inside `if (createRecurring)`. There it finds the rule whose id matches `loan.RecurringRuleId` and rewrites it as an expense with the loan's installment, category and account. When the caller passes false, which is probably what an edit form does once the rule exists, the linked rule is left alone. A changed principal or term then leaves the rule charging the old installment. DeleteLoan simply runs `loans.RemoveAll`, so the rule loses its loan but keeps producing expenses on every GenerateRecurring call.

For saving, I move the lookup of the existing rule out of the condition. The rule is then synced when `createRecurring` is true or when a linked rule already exists. A flag that only means "create one if there is none" matches how people think about it. I considered asking callers always to pass true for linked loans, but that leaves the model inconsistent whenever one caller forgets. An unlinked loan saved with false still gets no rule, since the lookup finds nothing.

For deletion, I remove the rules referenced by the loan before removing the loan itself. The predicate looks the loan up in `loans`, so the order matters. Transactions already generated stay where they are. They are real payments that happened, and deleting the loan should not rewrite the account history. A loan with no linked rule removes nothing extra.

The midday problem comes from dates carrying a time. Cal.Midday suggests movements and occurrences are stamped at 12:00, so a comparison like `item.Date <= now` at 10:00 excludes today's entries. The same goes for `BalancesAt(now)`, `ValueAt(date)` and `RemainingAt(date)`. I add an end-of-day helper next to StartOfDay and Midday in Cal, returning the last tick of the day. NetWorthAt normalises its argument with it. Alerts computes an `endOfToday` once and uses it as the upper bound in the unusual-spending filter, the duplicate window and the low-balance balances. The duplicate window's lower bound stays `now.AddDays(-30)`, and the month interval still comes from `now`. GenerateRecurring gets the same treatment by passing the end of the day to `Occurrences`, so an installment due today is created in the morning and the forecast sees it as actual. I prefer widening the bound inside these methods over truncating stored dates, because ordering within a day still matters elsewhere. NetWorthTrend probably goes through NetWorthAt, so its points move to end of day too, which seems right for month ends but is worth a look.

One edge to watch is that the end of day is one tick before midnight rather than midnight itself. That way nothing dated at 00:00 of the next day slips in.

Tests should pin each behaviour. A loan saved with a rule, generated up to now and then deleted should leave no recurring rules. A later GenerateRecurring should add nothing, and the transaction count should be unchanged. Saving a linked loan again with a doubled principal and `createRecurring: false` should update the single rule's amount. Two hours before noon, a bill dated today should already appear in NetWorthAt, today's valuation should be used, and the unusual-spending alert should point at that bill. A rent due today should be generated in the morning and show up in the forecast's actual expenses rather than as upcoming.